In the dialog for adding a comment to an existing Jira issue, entering an issue key that does not exist does nothing: there is no message, and any earlier result stays on screen. A failed search, for example when the server cannot be reached, or a failed comment submission can surface as an unhandled exception instead of a readable error. Users should see a clear error naming the missing key or the failure, and the result list should be cleared. This would let them tell a wrong key from a broken connection.

Right now GetIssueByKey builds a JQL clause for the escaped key, calls remoteJiraClient.SearchByJql and quietly returns when the result is null or holds no issues. That early return skips renderSearchResult, so whatever was found last stays listed. Any exception thrown by the client is not caught here at all. The showErrorMsg parameter is accepted but never read, which suggests the intended behaviour was never finished.

I plan to wrap the search in a try block. An empty result becomes an O2JJiraRestException whose message comes from the resource string "issueKeyNotFound", formatted with the key. The catch takes System.Exception rather than only the REST exception, so connection failures land there too. It calls renderSearchResult(null) to clear the list and, only when showErrorMsg is true, shows the message in a MessageBox titled with the "error" resource. I still need to check that renderSearchResult handles null and that the "issueKeyNotFound" resource exists. For adding the comment, I catch only O2JJiraRestException around AddComment and show its message. jiraComment then stays null, the dialog stays open, and the confirmation is skipped.

Tests should cover three cases. A key removed from the server gives exactly "Error: No issue found with the key DEV-1." and an empty result. A disposed server gives an error starting with "Searching issues failed". Adding a comment after the server's issues are cleared reports "Error occurred while adding comment."